Two geometry helpers give wrong answers in cases the tests never exercise. A ray that enters a box with equal entry distances on two axes, such as a diagonal aimed at a corner edge, is reported as a miss. Projecting a point onto a ray whose line does not pass through the origin gives the wrong point. Picking and collision depend on both, so both need to be correct and covered by tests.

The current tests only use easy cases. The projection test builds its ray from (0,0,0) to (0,0,10). When the line runs through the origin, code that projects onto the direction alone and ignores the ray's start point still passes. I will move the line to run from (1,1,1) to (1,1,10) and use the point (4,6,3). The expected foot of the perpendicular is then (1,1,3), so the origin offset now matters on the X and Y axes. I will check both the instance ProjectPointOnLine and the static overload that writes to an out parameter, because each could have its own bug. If the static one fails, the implementation probably needs to subtract the ray position before taking the dot product and add it back afterwards.

For the box, the slab test probably uses a strict comparison to choose the entry axis. When X and Y tie, it falls through to Z, which the ray never enters, and the hit is rejected. I want a tie to keep either tied axis. The test uses a unit box transformed by the identity and a ray from (-2,-2,0) along (1,1,0). This ray enters X and Y at the same distance and must report a hit. The existing hit and miss assertions stay as they are, so a looser comparison cannot turn real misses into hits.